The AutoMapper profile that turns incoming nota fiscal entrada data into commands produces wrong values in several places. The ICMS, ICMS-ST and IPI sub-commands of an item tax are not filled from the tax source even when their conditions hold. The FCP-destination and ICMS-sender partilha amounts are swapped, and so are gross and net shipment weight. Worse, mapping a phone record sets the source's Inativo flag to false instead of checking it. We need each field to carry the right source value and mapping to leave the source unchanged, so the generated fiscal documents are correct.

In the map from LnfNotaFiscalEntradaItemEntradaImposto to AddImpostoCommand, the Icms, Icmsst and Ipi members each have only a Condition. There is no MapFrom, so AutoMapper tries to resolve each member by name on the source, and that probably finds nothing that matches. The comment below says the nullable AddIcmsCommand target is declared so that the conditional Icms member resolves to that map, and that only happens if the member's source is the whole imposto object. So I keep each Condition as it is and turn each lambda into a block that also calls MapFrom(s => s). That feeds the full source into the nested maps. I keep the Condition instead of moving the null checks into the nested maps, even though the TabA/TabB fallbacks already handle a missing LcfImposto.

In the ICMS map, ValorFCPUFDestino reads ValorIcmsPartilha and ValorICMSUFRemetente reads ValorFundcpPartilha. The names show these are crossed: the FCP value belongs with Fundcp, and the ICMS sender value belongs with IcmsPartilha. I swap the two sources and leave the neighbouring members as they are, including the ValorBaseICMSReduzido mapping from ValorDiferencaImposto.

The shipment weights have the same kind of mistake. PesoBruto reads LvgWgtNetTotWgt and PesoLiquido reads GrsWgtNetTotWgt. "Grs" is gross, so PesoBruto should read GrsWgtNetTotWgt and PesoLiquido should read the other one. The null checks and the (decimal?)null fallback stay the same in each expression. Only the property each one reads changes.

The phone map's Condition uses x.Inativo = false, which is an assignment. It writes false into the source entity and returns false, so the condition never passes, and it also changes tracked data as a side effect. Using == false makes it a real test. Inactive phones skip the member, and the entity is no longer written to. I should check whether any code depended on Inativo being reset by this side effect. Probably none does, but it needs a look.

Tests should map an imposto with LcfImposto present and its LcfImpostoRegras present, and assert that Icms, Icmsst and Ipi are filled. A second case with LcfImposto null should leave them unset. Give ValorIcmsPartilha and ValorFundcpPartilha different values and check that each lands in the right field, and do the same with distinct gross and net weights. For phones, map a record with Inativo true and with Inativo false, and assert that the source's Inativo is unchanged after mapping. Calling AssertConfigurationIsValid on the profile is also worth running to catch unmapped members.